Every scene test has to remember to end with a call that checks no script threw during the run. Many tests do this, but the check is easy to forget. When a test fails partway through, the check never runs. One test in the title scene suite even calls it before its last assertion. The wanted result is that every test built on the shared scene fixture automatically fails if any script logged an error during the test. Individual tests should no longer need to opt in. This would make the "no script throws" rule hold across the whole suite.

Today the base class SceneTest offers a static helper, AssertNoErrors, which asserts that Engine.Errors is empty. Many tests in BossTests, HazardTests, LogoSceneTests, TitleSceneTests, RewardTests, StageTests and probably others call it by hand, usually as their final line. Dispose only calls Engine.Reset and deletes the temporary directory. So the error check depends on each author remembering the call. A test without it passes silently even when scripts threw. In the title scene store test, the call sits before a final assertion that is expected to fail, so its placement there is arbitrary.

The shared fixture already has a hook that xUnit runs after every test, which is Dispose. That is where I plan to put the check. I'll take a snapshot of Engine.Errors into an array before Engine.Reset, since the reset probably clears that list. Then I'll run Reset and delete the directory first, and assert emptiness last. That way, a failing assertion can't leave engine state or temp files behind for the next test. I could keep AssertNoErrors and add a Roslyn analyzer or a convention check, but that is heavier and still opt-in in spirit. Moving the check into teardown makes it structural. I'll delete the helper outright so nobody calls it redundantly.

Edge cases: if a test's body already failed, an exception from Dispose gets reported too by xUnit. That is acceptable and arguably useful, since it says scripts also threw. Tests that never called the helper before now gain the check. Any of them whose scenes log errors, such as the tests commented as known failures, may start failing in teardown. I'll need to run the whole suite and look at any new failures rather than assume there are none. I should also check whether any test deliberately provokes an error and relies on not asserting. None that I know of do, but it's worth a search before removing every call.

Beyond the fixture, every call site in BossTests and the other suites has to go, or the build breaks once the helper is removed. A doc comment on Dispose should state the rule that no script throws in a scene the program builds. To verify, one quick check is a throwaway test that makes a script throw. It should fail through teardown, and the normal suite should behave as before.